The frame manager that builds and shows key frames has picked up clutter that makes it harder to read and review. There are casts to types the values already have, a temporary that only aliases the key frame list, a transform re-cast to itself, and a capacity check on the add path that seems to repeat what the method already settles. The goal is simpler code in which adding, popping and looking up key frames, the cancel marker and the skill-set icon all behave as they do now. The same kind of tidy-up is wanted in the other view and utility classes.

Most of this class converts values to types they already have. `PopkeyFrame` and `PopLostkeyFrame` cast elements of `keyFramePoints` to `GameObject`, which presumably means the collection is already typed that way. The add-frame path casts `transform.localPosition` to `Vector3`, which is what it already returns. It then copies `skillSet.transform` into `objTemp` and casts that to `Transform` again before setting `localPosition`. The move-frame lookup assigns `keyFrames` to `keyFramesTemp` and walks that alias, which is the same list. None of these steps changes behaviour. Each one makes a reader stop and wonder whether something subtle is going on.

I'll drop the casts, set `skillSet.transform.localPosition` directly, and loop over `keyFrames` itself. `keyFrames` looks like an `ArrayList`, so the `(FrameInf)` cast in that loop has to stay. I'm not changing the container type here, because that would touch every caller. The `Game.ISEDITOR` guards on the pop methods also stay. The comment there explains that the markers only exist in editor mode.

The change that needs care is the early return when `keyFrames.Count >= Game.getGame().getKeyNum()`. It sits right after another early `return`. The code below it treats `keyFrames.Count - 1` as the slot just filled and indexes `frameIcons` with it. So I need to confirm that the earlier exit or the callers already keep the count within `getKeyNum()`. Otherwise, taking the check out would let the sound play and `frameIcons` be indexed past its end. If it turns out not to be redundant, it stays.

The other classes get the same kind of pass:
- The `(float)` on `info5104._keyTime` is dropped where it is passed to `CalcNeedTime`, assuming the field is already a float.
- In `UsefulMath`, `(double)` wraps a quotient that is already computed, so removing it leaves the result unchanged.
- The ternary returning `true : false` in `ChatMiniView` is replaced by the condition itself.
- One-use temporaries in `AniTextController` and `ConfirmVS` are inlined. The truncation of milliseconds to seconds stays as it is.

A test should pin the existing behaviour. Adding frames up to the limit should put the cancel sign and the skill-set icon at the last icon's local position. Both pop methods should remove and destroy the right marker only in editor mode. The move-frame lookup should return the most recent `KeyType_Move` frame. Adding past the limit should still not index beyond `frameIcons`.